The citizen-ability constants in PlayerManager are shared by two screens that disagree about what raw values 1 and 3 of a room's m_iRelationAbilityType mean. The citizen list treats 1 as STR and 3 as CON, but the constants use the opposite names, which suits only the room panel. I want the shared constants renamed to match how the citizen list reads them. The room panel must keep its current behaviour exactly: the same village label ("con", "dex", "str", "luck") and the same ability-based gold bonus for each room. Nothing a player sees should change.

Today the room panel reads m_iRelationAbilityType from RoomManager's room data and compares it against PlayerManager.ABILITY_TYPE. It does this in two places: once to choose the village string, and once, in the citizen loop, to choose which of GetConData, GetDexData, GetStrData or GetLuckData supplies m_iPlusCreateGold. The constants are CON = 1, DEX = 2, STR = 3 and LUCK = 4, so the panel maps value 1 to the Con label and Con data, and value 3 to Str.

PlayerManager.ABILITY_TYPE is being realigned with LobbyScene_CitizenListContent. That class calls value 1 STR while picking the Con data and label, and calls value 3 CON while picking Str. Once STR becomes 1 and CON becomes 3, every comparison in this panel that names ABILITY_TYPE.CON or ABILITY_TYPE.STR silently swaps meaning. A room that used to read "con" would read "str", and its citizens' bonus gold would come from the wrong stat table. Nothing at compile time would catch it, because both names still exist and both are ints.

I could swap the CON and STR names inside the panel, but then the code would say "compare to STR, show con", which is exactly the confusion I'm trying to contain. Instead, the panel should name its values through eAbilityStatType, whose CON, DEX, STR and LUCK read the way this panel means them. The PlayerManager doc comment is being written to say the panel uses that enum for these same values. The field is an int, so each comparison needs an explicit (int) cast. The panel then no longer depends on ABILITY_TYPE at all. I still need to confirm that eAbilityStatType's underlying numbers really are CON = 1, DEX = 2, STR = 3 and LUCK = 4. If the enum starts at 0 or is ordered differently, every branch would quietly miss. DEX and LUCK keep the same number in both schemes, but they need the same check.

Edge cases: a value outside 1 to 4 falls through every branch in both blocks. strCharVillage stays empty and abilityGold keeps whatever it was initialised to. That behaviour should remain as it is now. Everything else that references PlayerManager.ABILITY_TYPE.CON or STR also needs review, because each of those call sites flips meaning with the renumbering. The citizen list is the one the new names are meant for, but any other caller probably needs the same treatment as this panel.

A test should pin the room panel's mapping by raw value. A room whose m_iRelationAbilityType is 1 should produce "con" and draw its gold from GetConData. A value of 3 should produce "str" and use GetStrData. A value of 2 should give "dex" and a value of 4 "luck". Alongside that, a check that (int)eAbilityStatType.CON == 1 and (int)eAbilityStatType.STR == 3 would catch any drift between the enum and the stored room data.